The recover window's height constant has a misleading name and comment. They describe an "additional slot" window, probably left over from copied code, and it carries a pointless int cast. Renaming and re-documenting it so it describes the recover window makes the code honest and easier to maintain.

RecoverWindow defines ADDSLOT_WINDOW_HEIGHT with a comment calling it the height of the additional-slot window. It is written as (int)530, which casts an int literal to int. The only use I can see is in the setup method, which passes it to SetWindowSize together with WindowSize.SIZE_M before setting the title and the content anchor. Nothing in this class is about slots, so the name probably came from copied code and now misleads anyone reading it.

I will rename the constant to WINDOW_HEIGHT, reword its summary to say it is the recover window's height, and drop the cast. The value stays 530. The SetWindowSize call only needs the new name, so the layout does not change. The constant is private, so other files cannot reference it. Still, I should search the project for any leftover ADDSLOT mention tied to this window. No behavioural test is needed; the window should open at the same size as before.